If the user runs the settings calculation before ticking every required parameter box, the "请勾选全部设置参数。" prompt appears. After ticking the boxes and trying again, the calculation fails because the default setting is gone. Retrying after the warning should work without rebuilding the form.

CalcSetting writes OrderType and VipType onto DftSetting straight away. It then counts the checked boxes in ck_ctrls. If any box is unticked, it shows the message, sets DftSetting to null and returns. Setting it to null is probably how callers learn that the calculation was refused. The cost is that the next call hits a null DftSetting on its first assignment. DftSetting is only built by the setup method that also builds ck_ctrls, and the comment says that method must run before CalcSetting, so nothing rebuilds the object for a second attempt.

I want to keep the null signal for callers. So before nulling DftSetting I store the object in a private field, and at the top of CalcSetting I restore it from that field when DftSetting is null. Re-running the setup method is not a good alternative, because it also builds ck_ctrls and, per the comment, handlers. Rebuilding all of that would probably reset the user's ticks. A test should run the calculation with a box unticked, check that DftSetting is null, tick everything, run it again and check that it ends up populated.